The Excel functions for Bachelier spread options (price, delta, gamma and vega) give wrong results whenever correlation and business-day time differ. calc_day_vol_estimate is also wrong unless the open and settle values happen to be equal. The worksheet arguments appear to reach the analytics library in the wrong positions, so users get plausible-looking but incorrect numbers. Each of these Excel functions should pass its inputs through under the meaning its parameter names state, so spreadsheet results match what the analytics library computes for the same inputs. The Excel-facing signatures should stay as they are.

The four spread wrappers, calc_bach_price_spread, calc_bach_delta_spread, calc_bach_gamma_spread and calc_bach_vega_spread, take their Excel arguments in the order f1, f2, k, r, sigma1, sigma2, rho, biz_t, cal_t, is_call. When they call into AnalyticsInterop, though, they pass biz_t before rho. The interop call most likely expects rho before biz_t, the same order as the wrappers. So correlation is used as a time and business time as a correlation. The result only looks right when the two values coincide. calc_day_vol_estimate has a similar fault: it forwards settle, high, low, open, but the interop day_vol_estimate probably expects open, high, low, settle. I still need to check both interop declarations, and the native functions behind them, to confirm this order before I rely on it.

I am fixing the call sites rather than reordering the Excel-facing parameters. The wrapper signatures are what users type in their sheets. Changing them would silently break existing workbooks that already supply rho before biz_t, or settle first for the vol estimate. Reordering the interop declarations instead would risk a mismatch with the native side, which those declarations have to match exactly. So the public parameter order stays the same, and only the positional arguments passed into AnalyticsInterop change. I also want to scan the other wrappers in this file, and any other callers of these interop functions, for the same swap. The rest of the file may contain other spread or vol helpers with the same kind of hand-copied argument list.

For tests, any case where rho equals biz_t, or where open equals settle, hides the bug. So the inputs must make them clearly different, for example rho of 0.3 against a biz_t near one year, and an open well away from the settle. Each Excel wrapper should be checked against a direct call into the analytics library with explicitly named inputs, covering both call and put for the spread Greeks. A test for the vol estimate should confirm the result changes in the expected direction when only the open value moves.